UnlockTypePanel keeps a failure callback that no one ever supplies: every caller hands null to SetUnlockSuccessCallback for it. The dead field and its null-checked call on the not-enough-coins path add noise. Drop the unused failure handling so the panel's state reflects real use.

At present SetUnlockSuccessCallback stores both onSuccess and onFail. The only place onFail is read is in the coin check: when the user's coin is below price, the panel shows the "Not enough coins!" info and then calls onFail if it is not null, before returning. Since every caller passes null, that call never runs. I'm removing the onFail field, its assignment and the guarded call. The info message and the early return stay as they are.

I could change the method's signature to drop the second parameter. That would mean touching every call site for no behaviour gain, so I keep the two-argument signature and ignore the second one. I'll add a summary comment saying why no failure callback is kept. The claim that all callers pass null still needs a quick search to confirm, since a non-null caller would silently lose its callback. A test should check that the shortfall path still shows the message, leaves coin unchanged and does not call onSuccess.